The nested helper class that pairs a keyboard shortcut with a callback in our Tools demo/viewer scripts is named BPCCAction. The name is unclear and says nothing about its purpose. It should get a plain descriptive name, consistent across all the scripts that define it, so readers understand it at a glance.

In this script, the private nested class BPCCAction holds a KeyCode and a System.Action. AddAction stores one in the _actions list and also instantiates a help button wired to the same callback, so the key and the click do the same thing. The "BPCC" prefix is unclear and does not describe the class. Two sibling scripts in the Tools namespace each have their own nested BPCCAction: one keyed by KeyCode, the other by a Func<bool> predicate. I am renaming all three to KeyAction so the vocabulary matches everywhere.

The classes are private nested types, so they share no reference across files, and each rename is local. I only need to update the class declaration, its constructor, the _actions list type and the construction call in AddAction in each file. Behaviour stays exactly the same, so there is nothing new to test. A clean compile with no remaining BPCCAction references is the check.